The magnifier form's code is hard to follow. The load handler still carries a generic template name. The click handler that every zoom item shares is named after the 10 item. The last zoom menu field is called mnu100, although it shows and applies 95. The drawing routine uses meaningless locals such as num2, num5, val and value, and passes the raster operation as a bare negative number. I want readable, accurate names, with the field named after the 95 it shows. Zooming, the title text and capture must behave exactly as they do now.

Today the constructor hooks Load to Form1_Load. That method checks whether another process with the same executable name is running. It carries NoInlining and NoOptimization, and its comment says this keeps the process lookup reading the current process. Every zoom MenuItem property wires its Click to mnu10_Click. That handler sets m_Magnifier to 100 minus the integer in the sender's Text. The tenth item is stored in _mnu100 and exposed as mnu100, yet its Text is "95". The tick routine works out the source share and size, then half sizes, a window-sized bitmap and a desktop DC. It calls BitBlt with -1060372448 as the raster operation and stretches the corner into the client rectangle.

Nothing here is broken at runtime. The problem is that the names mislead. mnu100 suggests a 100 item, which the handler comment itself says would make m_Magnifier zero or less. mnu10_Click reads as if it served only one item. The locals hide what each value means, and the magic number hides which raster flags are requested. The NoInlining rationale does not hold up. Process.GetCurrentProcess does not depend on the caller's stack frame, and a Load handler runs through a delegate anyway. I will drop the attribute and its comment rather than keep a claim I cannot justify.

I will rename the handlers to frmMagnifier_Load and mnuZoom_Click. I will rename the field and property to _mnu95 and mnu95, along with the designer lines that create it, add it to MainMenu1 and set its Index and Text. Its Index stays 9 and its Text stays "95", so menu order and zoom levels are unchanged. The locals become share, sourceWidth, sourceHeight, halfSourceWidth, halfSourceHeight, width, height, desktopWindow, desktopDC and bitmapDC. I will update the comments that mention num2 x num4 to match.

For the raster operation I will write SRCCOPY | CAPTUREBLT | NOMIRRORBITMAP. These are 0x00CC0020, 0x40000000 and 0x80000000. OR'd together they give 0xC0CC0020, which as an int is exactly -1060372448, so BitBlt gets the same value. NOMIRRORBITMAP does not fit in a positive int, so I have to declare these constants so that the combination compiles to the same signed value. I will also drop the checked wrappers. Width - 0 is pointless. The rounded half sizes, the pointer offsets and 100 minus a two-digit menu number cannot overflow at window and menu scales. Calling ToString on Text, which is already a string, and casting m_Magnifier to double before dividing by 100.0 are also redundant. The int-to-double promotion gives the same result, and Cursor.Position.X minus a float still rounds through double as before.

The edge cases stay where they are. A Text that does not parse still throws from Conversions.ToInteger. The smallest share is still 5 percent, from the 95 item. Process[] moves to its point of use, but the test on the length being greater than one is unchanged. Keeping the half sizes as a long divided by 2L preserves the existing integer halving.

Because mnu95 is internal and the tests call PerformClick on it, the tests that use mnu100 need updating to the new name. They should keep pinning that the 10 item gives a title of 1.1 X and the 95 item gives 20 X. They should also keep pinning that a repaint tick at a 300 x 200 size does not throw out of the message loop. That does not confirm that the rewritten raster constant still produces a working BitBlt, because the BitBlt result is never checked.